The web report designer's data structure model needs to refer unambiguously to the data provider library's DataStructureFolder. Its relative name can resolve to the wrong namespace, or fail to resolve, now that the data provider namespaces are reorganized. This can break the designer build.

DataStructureModel declares its Folders property and constructor parameter as List of DataProviders.DataStructure.DataStructureFolder. C# resolves that relative name by walking outward from the model's own nested namespace under evrilix.Reporting.Web.WebReportDesigner.Server.JsonModels. The data provider types now live under evrilix.Reporting.DataProviders instead of evrilix.ListLabel17.DataProviders, and new DataStructure types are arriving there. The first DataProviders the lookup finds is probably no longer certain to be the right one. A closer namespace or type with that name would capture the lookup. Another file already pins DataStructureTree with an explicit alias for the same kind of reason.

I could add a using alias, as that other file does. Here I'd rather spell the type fully with global::evrilix.Reporting.DataProviders, since it appears only twice and global:: cannot be shadowed by anything nearer. The behaviour stays as it is: the constructor still replaces the default empty list with the caller's own list object. Other designer files that use the same relative DataProviders prefix still need a check. The test is mainly that the designer compiles and that a DataStructureModel built from real folders serializes the same as before.